Unversioned files such as plain text files show up in the generated update list stamped at midnight (00:00:00) instead of the time they were last written. They should carry their real write time, so the list reflects when each file actually changed.

Right now the time part `lastUpd` falls back to `File.GetLastWriteTime(name)` only when the stamp is not exactly eight characters long. A versioned file like tool.dll gets a real time from its version data. For a file with no version resource, the listing shows 00:00:00. So whatever stamp ends up in `lastUpd` for such files is probably eight characters long, and the length test never triggers. I could rework how `lastUpd` is derived from the version string. It is more direct to also fall back when `curInfo` is null or `curInfo.FileVersion` is null or empty. That covers unversioned files, and a failed version read too, and I keep the existing length guard. The comment above the check should be updated to say this.

The tests need their expected lines changed. a.txt and sub/y.txt should now show their write time, 03:04:05, and the rewritten a.txt should show 05:06:07. tool.dll should stay at 13:57:10, which confirms versioned files are untouched.